The backup wizard's storage code still uses the old storage-type names: STT_LOCAL, STT_NETWORK, STT_CLOUD_NETWORK, STT_REMOVABLE, STT_ONLINE, STT_ONLINE_GROUP and STT_PRIVATE. The storage-type enum now uses clearer names, so the wizard no longer lines up with it. The wizard should pick the same category (Local, Network, Removable, Online) and the same local/removable and network checks as before, written against the current names.

Today the next-step handler maps SelectedStorage.Type to a category string. STT_LOCAL gives "Local". STT_NETWORK or STT_CLOUD_NETWORK gives "Network". STT_REMOVABLE gives "Removable". STT_ONLINE, STT_ONLINE_GROUP and STT_PRIVATE give "Online". Anything else throws UnexpectedValueException. IsNetworkStorage matches STT_NETWORK, and IsFixedStorage matches STT_LOCAL or STT_REMOVABLE.

Since the enum is being renamed, the safest route is a one-for-one mapping: Local, Network and Ftp, Usb, and OnlinePure3, OnlinePure4 and OnlineZennonix. I keep the switch and the throwing default instead of turning the default into a fallback. That way any member not mapped yet fails loudly rather than being filed under the wrong category.

Other places probably change with this. The drafts task now defaults to StorageType.Local where it used DefaultStorageType. The storages view model now sets StorageType.Network where it used Directory. I still need to check that every other use of the old names is gone. I also need to check that IsNetworkStorage really should leave out Ftp, which it does today for the cloud-network type.

A test should confirm each new enum value maps to the expected category string and that an unmapped value still throws.